Two spots in this test read more loosely than they should. The score-view check uses two separate parallel assertions on the displayed models, one for scores and one for the rank-changed flags. The win-fan parse check asserts delegated seat indices apart from rank and level. That makes failures harder to read and lets the paired values drift apart. I'd like each spot to make one cohesive assertion that states the expected pairing directly, with the same coverage as today.

Right now the test stores the GotScoreView.Model entries from the view in a `shown` array. It then makes two Assert.Equal calls: one projects `score` and expects 45 then 50, the other projects `isRankChanged` and expects true then false. Those two checks are really about one thing, what each shown model looks like. Split in two, a failure in one tells me nothing about the matching half, and the reader has to line the two lists up by position. Projecting each model to a `(score, isRankChanged)` tuple and comparing against `(45, true), (50, false)` gives one assertion whose failure message shows both fields together. It also removes the need for the `shown` local.

The WinFan check has the same problem. Rank and level already sit in one Assert.True, while `delegatedSeatIndices` gets its own Assert.Equal against 1 and 3. Folding it into the same condition with SequenceEqual keeps all the checked fields of that message in one statement, which matches how the gaveUp case below is written. SequenceEqual needs System.Linq, and the file probably already imports it because it uses OfType and Select.

The trade-off is that a combined Assert.True only reports false, not which part failed. For the seat indices I accept that to stay consistent with the neighbouring checks. Coverage stays the same: the same values, the same order, the same flags. The later assertions on IsSelfWin, IsPlayerWin and the last model's rank flag stay untouched.